HashUtil.HashText appears to return the same hash for strings that differ only in accented or other non-ASCII characters, such as "café" and "cafè". Distinct text should give distinct hashes so that comparisons and lookups built on these hashes can tell such strings apart.

HashText probably turns the string into bytes with an encoding that cannot represent non-ASCII characters. If so, é and è both become the same replacement byte, and the digest cannot tell them apart. I will confirm this in HashUtil before changing it. The fix I prefer is UTF-8. It represents every character, and for pure ASCII input it gives exactly the same bytes as before, so the known SHA1 vector for "abc" in the existing test still holds. UTF-16 would also keep the characters distinct, but it would change the hash of every ASCII string, which would break that vector and any hashes already stored. Non-ASCII input will hash differently than it does today, so any callers that persist or compare hashes still need a look.

The test should pin the failing case directly: HashText with Flag.Unset (MD5) on "caf\u00e9" and on "caf\u00e8" must give different results. It sits next to the existing checks on the "abc" hex digest, the hash sizes and CreateHashAlgorithm, which confirm that ASCII behaviour and algorithm selection are unchanged.